The picking and world-matrix setup code in the SlimDX renderer uses misleading names that make it hard to read and easy to break. A variable called `worldMatrix` actually holds the cursor position, the distance searches use meaningless `temp`/`tempVal`/`tempVal2` names, and a matrix called `rotation` holds only a scaling, with a comment apologising for it. There is also an unused point built from the cursor position. The names should say what the values are and the dead local should go. Picking and mesh scaling must behave exactly as they do now.

Nearest-primitive picking by cursor currently reads `cursorGroup.Position` into a `Vector3` named `worldMatrix`. That is wrong twice: it is a vector, and it is a position. It then builds a `Point3D posWorld` from it that nothing uses, because only the version transformed into mesh space, `posObj`, feeds the search. The loop over `CurrentObject.Primitives` stores the centroid offset in `temp` and the squared distance in `tempVal`, and compares that against `closestDist`. The screen-space picking method has a shared `tempVal` that is really the best squared pixel distance so far, plus a per-candidate `tempVal2`, in both the POINTS and PRIMITIVES cases. The mesh-fitting code accumulates a uniform `Matrix.Scaling` into a matrix named `rotation`, and a comment admits the name is wrong.

Nothing here is broken in behaviour. The names are the problem. When someone reads `tempVal2 < tempVal`, they have to work out which value is the running minimum. `worldMatrix` invites someone to treat a position as a transform. The "despite its name" comment is a sign the name itself should change, not gain more explanation. So I'm going to rename: `cursorPosition` for the cursor vector, and `offset` and `dist` for the centroid search. In the screen-space method the outer variable becomes `closestDist` and the per-candidate value becomes `dist`, which matches the naming the cursor-based method already uses. The matrix becomes `scaling`. Then the apologetic comment goes away, and the row-vector comment can read "translation * scaling".

I could pull the repeated squared-pixel-distance expression and the bounds check into a helper. The two switch cases clearly duplicate them. I'm not doing that here. It changes structure, and the point of this work is a change that is purely about readability and easy to review with no chance of altering results. Adding comments instead of renaming is the approach the code has already tried with `rotation`, and it didn't help.

Scoping needs a check. In the screen-space method, `closestDist` is declared once before the switch and reset to `double.MaxValue` at the top of each case, just as `tempVal` is now. That method does not declare a `closestDist` of its own elsewhere. Each `dist` is declared inside the nested `if` block of its own case, so the two declarations don't collide. In the cursor-based method, `dist` and `offset` live inside the loop body. I still need to confirm that nothing else in that method already uses those names in an enclosing scope. I also need to confirm that `posWorld` really has no later reader before I delete it, and the same for `worldMatrix` after the transform line. If any later code in that method refers to either one, it needs updating too.

Nothing outside these methods should need changes, since all of these are locals. The initial value of `minIndex` stays 0, so the fallback noted in the comments is unchanged: vertex or primitive 0 when nothing is on screen. `pickedPrimId` is still reset in the PRIMITIVES case. The final `WorldMatrix` assignment multiplies the same two matrices in the same order, so the transform is identical.

Tests should confirm the refactor is neutral. For a fixed mesh and cursor position, nearest-primitive picking should pick the same index as before. For fixed mouse coordinates and camera, POINTS and PRIMITIVES picking should return the same indices, including the case where no candidate lands inside the window. After loading a mesh, `SceneManager.Instance.WorldMatrix` should still equal the translation multiplied by the uniform scale derived from the bounding-box span, DPI factor and renderer scale.